In ItemListDialog, the local variable holding the waiting monster's head image on btnViewMonsterInfo has an unclear, cryptic name, `morobj`. Readers cannot tell what it refers to. It should get a descriptive name so the PickForRecommend display code is easier to follow. Behavior must stay the same.

When curMonsterSprite is set, which is the PickForRecommend case, the code finds the "Image" child of btnViewMonsterInfo and stores it in a local called `morobj`. It then swaps in the monster's head sprite from getHeadSprite, tints it with displayColor, and toggles the "VIP" child based on bCustomer. The name `morobj` says nothing about its role, and its meaning is unclear. The neighbouring `vip` variable is already named for what it holds, so the head image should read just as plainly.

I'll rename it to `monsterHeadImage`. That is a purely local rename across its three uses: the Find result, changeImage and setColor. The Find path, sprite and color stay as they are, so nothing outside this block is affected. No test is needed beyond a compile and a check that the recommend button still shows the tinted head and the VIP mark. The same cleanup is being applied to misleading names elsewhere in the project.